The data-access classes in the DB namespace still route every query, insert, update and delete through the BranotorSql helper and its connection string. This covers AS_CampiCategorie, Decodifica, CampiTabella_Temp, TipiFileGestiti, DirittiGruppi and others. The project now uses the TnetSql helper as its database access point, so these classes talk to the wrong place and the naming is inconsistent. All of them should go through TnetSql, with no change to the SQL they run or the results they return. That way the whole DB layer uses a single access helper.

Right now the AS_CampiCategorie class calls BranotorSql in every place it touches the database. GetAllDatatable and GetAllDatatable_Ord call BranotorSql.ExecuteReader with a literal SELECT. The ordered version passes the column list through CheckOrderColumns first. GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString and opens it itself. Insert, Update and Delete hand the command from GetInsertCommand, GetUpdateCommand or GetDeleteCommand to BranotorSql.ExecuteNonQuery. The method further down looks up codCampoCategoriaDataInizioValidita and codCampoCategoriaDataFineValidita, and it runs two parameterised commands through BranotorSql.ExecuteReader(SqlCommand). The same pattern is repeated in Decodifica, CampiTabella_Temp, TipiFileGestiti, DirittiGruppi and the generic helper that runs raw sql or a SqlCommand through a SqlDataAdapter.

What is needed is a straight retarget to TnetSql. It has to expose the same surface these call sites already rely on. That is ExecuteReader overloads for a string and for a SqlCommand, both returning a DataTable, plus ExecuteNonQuery returning an int and a static ConnectionString. I still need to look at the TnetSql class to confirm every one of these exists with matching return types. Some files cast the result of ExecuteNonQuery to int, so that return type matters. I could instead change BranotorSql's connection string, or turn BranotorSql into a thin wrapper around TnetSql. Either would keep the old name alive and hide where the database access really goes. Renaming the call sites is explicit, and it lets BranotorSql be removed later once nothing references it.

I keep this to a mechanical rename and leave everything else alone. The SQL text stays the same, as do CheckOrderColumns and VerificaOrdinamento, the parameter setup, the row handling and the open/close handling in GetByDataReader. When I'm done I should search the whole project for any remaining BranotorSql references, because a missed one would quietly keep hitting the old database. I should also check the configuration entry that TnetSql.ConnectionString reads, since a missing key would only fail at runtime.

For tests, a check against the TnetSql database should pin down that GetAllDatatable returns rows from AS_CampiCategorie. It should also confirm that an insert, update and delete round trip works through TnetSql. Finally, it should confirm that the validity-date lookup still resolves both field codes when matching rows exist.